CCB payments always go to a fixed query address, and notification signature checks always use a fixed verification server address and port. Deployments whose verification server lives elsewhere, and test setups, cannot point there. These should be configurable per merchant, with today's values as defaults.

Right now the CCB info object is built with its query URL set to a literal. The notification and result checks in the CCB pay code call `util.exeSign` with a literal verification host and port. Nothing a merchant configures can redirect either of them. `BaseInfo.AppPram` already carries per-merchant settings, so I will read `CCBUrl`, `CCBSignIP` and `CCBSignPort` from it through `GetDicKey`. Each lookup falls back to the current literal, so existing setups behave exactly as before. I prefer this to adding new top-level fields on the base info, because those would need plumbing through every caller.

The CCB info class needs `SIGNIP` and `SIGNPORT` properties so the values reach the verification calls. Both `exeSign` call sites then read from there. The port arrives as a string and goes through `GetInt`. I still need to check what `GetInt` returns for a non-numeric value, since a bad port would probably become 0. A test should set these keys to a local fake gateway and its sign port, then confirm that a signed notification is accepted through that configured endpoint.